There is no test showing that a corrupted local resource gets fixed. If a downloaded bundle such as the UI login asset is damaged on disk, the next startup should detect it and restore the server's copy. That matters because a broken bundle would otherwise make the game unplayable until a reinstall.

The existing tests in EVVONEX.Tests start a local server with StartServer(FreeUrl()), drive the startup flow through RunStart(), and check the tips it reports, for example the four retries when the version service is down. None of them covers local files that no longer match what was served. I want a test that does one full update and then overwrites PathManager.BaseInfoPath + "ui/login.ab" with junk. It then runs startup again and checks two things. First, the tips include the current-version message formatted with "1.0.0". Second, the file on disk matches the bytes in ContentDir/hot/ui/login.ab byte for byte.

I compare the bytes rather than just checking that the file exists, because a damaged file also exists, so only a content match proves the repair. Checking the version tip makes sure the second run finishes normally. I write only this test. If the updater trusts its version record and skips checking file contents, the test will fail, and I will need to look at how it checks file integrity.